The OBJ/MTL loader breaks on files that are valid but not tidy. Two spaces between values, a trailing space after a face, or a double space after `usemtl` can make loading throw or pick the wrong names. Decimal numbers are also read in the machine's regional format. On a system with a comma as the decimal separator, such as Italian, "0.5" in a vertex or colour line is misread or rejected. Files from other tools should load the same way whatever the whitespace and whatever the user's locale.

The loader reads each line and splits it on space and tab with a plain `Split`. That keeps empty entries, so any run of two separators leaves an empty token. The code then uses fixed positions: `sa[1]` through `sa[3]` for `v`, `vn` and `Kd`, `sa[1]` and `sa[2]` for `vt`, and `sa[1]` for the names after `o`, `newmtl`, `usemtl`, `mtllib` and `map_Kd`. With "v 3  4 0", `sa[2]` is empty and `Single.Parse` throws. With "usemtl  red", `sa[1]` is an empty string, so the material lookup misses. For faces, the corner count comes from `sa.Length - 1`, so "f 1 2 " gets a phantom empty corner at the end. That probably throws or produces a bad index further down the loop.

The second problem is that every `Single.Parse` uses the current thread culture. OBJ and MTL are always written with a dot as the decimal separator. Under a culture like it-IT, the dot is the group separator, so "0.5" is read as the wrong value or fails to parse. The same applies to "1.0" in a `Kd` line. This is independent of the whitespace issue, but it sits on the same lines.

For the whitespace fix I want `StringSplitOptions.RemoveEmptyEntries` on every split in both the OBJ and MTL paths, not just the numeric ones. The token positions the code already relies on then mean "nth real token" again. Trimming the line would only handle the ends, not internal doubled spaces, and a regex split is heavier than needed. For numbers, I pass `CultureInfo.InvariantCulture` to each `Single.Parse`. Changing the thread culture inside the loader would also fix it, but that leaks into the caller's state, so I pass the culture at each parse call instead.

Some edge cases are worth thinking through. After removing empties, a line like "usemtl" with nothing after it gives `sa.Length` of 1. The existing `sa.Length > 1` guards on `mtllib` and `usemtl` still cover that. The `o` and `newmtl` branches index `sa[1]` without a guard, as they do today, and I am not changing that here. Lines starting with whitespace are still matched on `s[0]`, so this does not make indented lines recognised. The face corners, once split, are probably broken up further on '/' with integer parses. I should look at whether those parses need the invariant culture too. Integers are mostly unaffected, but being consistent would be cheap. Empty entries inside "3//1" are a separate split and should keep their positional meaning, so that inner split must not get `RemoveEmptyEntries`.

Nothing outside this loader should need to change. The parsed values and names come out exactly as before for well-formed files, so the existing tests should keep passing unchanged.

The tests should pin down each failure mode directly. A doubled space inside a `v` line and a trailing space after an `f` line should load as a two-point line with the right vertices. A `Kd` line with a doubled space and a decimal, such as "1.0  0 0", should still give a red diffuse colour. "usemtl  red" should still bind the named material. The material test should run with the thread culture set to it-IT, restored in a `finally`, and assert that a vertex written "0.5" comes through as 0.5f. That proves numbers no longer depend on the user's locale.